The app needs localized text for the progress dialogs shown while settings are saved, while the network configuration changes and while the password changes. Today the strongly-typed resource class exposes no such strings, so these messages cannot be shown in the user's language.

The resource accessor class in the Alvaro.Detector.Laser.RLS3060 namespace wraps ResourceManager.GetString for each key, with entries like UNIT_SEC that pass resourceCulture. It has nothing for the progress dialogs. Code that wants a title and message for saving, network changes or password changes therefore has no typed way to get them. The fix is to add four more internal static properties in the same pattern: a save title, a save message, a network-changing message and a password-changing message. I keep the existing convention of a getter that calls GetString with the key name, rather than hard-coding strings at the call site, so translations stay in the resx files.

The key strings must exactly match the .resx entries. One key is spelled PASSWD_CHANGIND, and the resource file must use that exact spelling or lookups return null. The .resx files for each culture need the new entries too. That is probably part of the other files changing. A test should check that each property returns a non-null string for the default culture.